The usage ribbon presenter still builds against the old Galrotro.Contracts model, view and presenter interfaces, while the rest of the GUI has moved to the Galrotro.Gui.Interfaces and Galrotro.Base.Contracts contracts. The newer usage model already owns the selected usage and raises plain callbacks instead of sender/EventArgs events. The usage tab should compile and behave against the new contracts: selection, online bill, connection checks, locking and the tool providers must keep working. The presenter should stop duplicating command handling that now belongs elsewhere, so there is one source of truth for usage state.

Today the Presenter in Galrotro.View.Usage derives from FunctionProviderBase<IUsageView, IUsageModel> and also implements IUsagePresenter. It builds a UsageGroupsPresenter over the limits and data ribbon groups. It exposes ResetUsage, SetLimit, SetLimitUnit, SetDisplayOption, SetPreventionOption, SetWarning and SetSelectedDay, which forward to the model using View.SelectedUsage. Every handler has the sender/EventArgs shape: Model_UsageViewUpdated, UsageUpdated, LockingChanged, ConnectionSuccessful and the rest. Selection comes from View.SelectedUsageChanged, and UpdateView branches on Data.ViewType by listing MobileLimit, HomeBroadband and PayTv in one branch and MobileUsage in an else-if.

The new IUsageModel and IUsageView under Galrotro.Gui.Interfaces have a different shape. Events are Action-style, either parameterless or carrying an IUsage. The view no longer raises SelectedUsageChanged. Instead it writes uc.Usage.Selected, so the model learns of the selection and raises SelectedUsageChanged itself. ShowOnlineBill on the view and OnlineBillSelected on MobileUsageControl become Action<IUsage>. The view type is an L0UsageViewType, the URL property is spelled UsageUrl, and the presenter is no longer meant to set UsageLocked. So the handlers change signature, the selection subscription moves from View to Model in both UpdateView and Deactivate, and the usings switch namespaces.

I drop IUsagePresenter and its command methods rather than porting them. The option changes, reset and limit handling probably now go through the new model, and keeping a second path here would split responsibility. The old methods did two things I must not lose silently. ResetUsage asked the view for confirmation through RequestResetConfirmation and a CancelEventArgs. SetLimitUnit, SetDisplayOption and SetPreventionOption called InvokeProviders afterwards because those choices change what the other tools offer. I still need to check where confirmation and the provider refresh happen under the new contracts, perhaps via SelectedUsageChanged or UsageUpdated. UsageGroupsPresenter goes too, and its replacement in the other assemblies needs a look. PreventionToolProvider now resolves ambiguously, so I name Galrotro.Gui.View.Usage.PreventionToolProvider explicitly.

The view-type condition becomes "anything but LocalFile" in the first branch and a plain else for LocalFile. This is not just a rename. The old else-if meant view types outside the four listed did nothing. Now every non-LocalFile value takes the usage path. Deactivate uses the same condition, so subscribe and unsubscribe stay paired. I need to confirm that the old MobileUsage case maps to LocalFile. The online-bill path still adds connection handlers, and ConnectionSuccessful and ConnectionFailed still remove themselves, so each check is answered once. With Action delegates, the removal at the top of UpdateView works through method-group syntax.

A few edge cases need care. The view used to pass null when a click left nothing selected. Whether the model now raises SelectedUsageChanged with null on deselection needs checking, because InvokeProviders receives whatever comes through. LockingChanged still derives Function.IsEnabled and View.Enabled from LockView("Usage"). SelectedUsageChanged still returns early while the lock is held. Since the model's locked flag is no longer written here, anything that read UsageLocked needs a look. Elsewhere, UnitsToolProvider's Option constructor gains a fourth argument, and Appearance aliases are added where the new namespaces make the name ambiguous.

Tests should pin down several behaviours. A non-LocalFile view type shows usages and subscribes to selection and updates. LocalFile goes through the connection-check path. Deactivate removes the model subscriptions it added. A model selection change invokes the providers unless "Usage" is locked. UsageUpdated reaches View.Update only while active. Connection results go to the online bill once after ShowOnlineBill and otherwise to ShowUrl with UsageUrl. A lock change disables both the ribbon tab and the view.